In two places in the CallCenter XML serialization, the code that writes each CELL's column value goes through a throwaway string variable and a throwaway int before calling SetXmlElement. The ROW and VALUE elements are written inline instead. I want the COL element written the same direct way in both places, so the code is easier to read and the output stays the same.

In both blocks that build a CELL element, ROW is set from crow.ToString() and VALUE from obj.val.ToString(), each directly in the SetXmlElement call. COL is the exception. It first assigns "COL" to strCol and copies obj.col into icol, then passes those. Neither local is used elsewhere in the lines around it. The indirection adds nothing, and it makes the COL line look as if it might carry some special handling when it does not.

I'll pass the literal "COL" and obj.col.ToString() straight in, matching the neighbouring calls. Because icol is declared int, obj.col is probably an int too. If so, the string produced by ToString is the same either way and the XML output doesn't change. I'll confirm the type of obj.col before relying on that. The two blocks are identical, so both get the same edit. A test that serializes a sample row and compares the CELL/ROW/COL/VALUE output before and after the edit would pin this down.